Several MonoBehaviours fetch components from child objects with the non-generic GetComponent(typeof(...)) and an explicit cast, such as the Slider under HealthUI and the civilianRsecue scripts under civlians. It is verbose, inconsistent with places already using the generic form, and the type appears twice per line. Component lookups should use one clear, consistent, type-checked style without changing which children are read.

In TimerController's setup, the Slider comes from HealthUI's third child (GetChild(2)), and six civilianRsecue references come from civlians' children 0 through 5. Each uses GetComponent(typeof(T)) with a C-style cast. The same pattern appears in FireDamageController, WaterSprayController and the script that reads waterControllerScript from child index 5. WaterSprayController already uses the generic GetComponent<CharacterInputController>() in the same method, so the code mixes two styles. The generic GetComponent<T>() states the type once and lets the compiler check it, so I am switching to it everywhere. I am not using `as` casts or TryGetComponent, because they would change how a missing component shows up, and this is only meant to tidy syntax.

Behaviour should stay the same. A missing component still gives null. The generic call cannot produce the invalid-cast exception the explicit cast could have thrown, but since the requested type and the cast type were identical, that case never arose. The child indices and the comments explaining the required hierarchy order stay exactly as they are. That includes the shared index 5 for waterControllerScript and the need for at least six civilian children. Other scripts using the old pattern probably need the same treatment and still need a look. A test should check that each field still resolves to the component on the same child index.